On SMC units, two things go wrong. When status is read back from the device, the channel velocities and step sizes update on screen but never reach this unit's entry in the sync settings, so synced operations use stale values. And if a jog throws, the unit can stay marked as jogging, with the timer isolation left on. Polled values should reach sync, and a failed jog should be logged and the unit released.

When the status string is parsed, the code writes _smcCh1Velocity, _smcCh1StepSize, _smcCh2Velocity and _smcCh2StepSize straight to their backing fields. That way the setters don't echo the values back to the device. OnPropertyChanged refreshes the bindings, but nothing copies the new values into the unit's sync entry. Calling the setters would fix sync, but they would also send the values back to the device. So I'll keep the direct writes and call UpdateSyncParas once, after all four fields are set and before HandleErr. That keeps the sync entry matching what the device reports. The other SMC view model parses status the same way, so it gets the same call.

OnJog sets SyncDevicesInfo.IsIsolateTimer and IsJogging on the calling thread. The task clears both only after JogSMC returns normally. If JogSMC throws, the task faults silently and both flags stay true, which probably blocks further jogs and the timer. I'll wrap the call in try/catch, log through LogHelper.Error with the same message format used elsewhere, and let the flag resets run afterwards. I'll apply the same wrapper to the other jog paths (the JogPD2 and JogPDX view models) so they all behave alike. A test should make JogSMC throw and check that both flags end up false and an error is logged. Another should feed a status string and check that the sync entry holds the parsed values.